The accessibility form should give a linked picture that sits inside a placeholder the same title and alternative text as a free-standing linked picture: the file name joined onto the label, and the full source path. Today such pictures fall into the ordinary-picture path instead.

This branch of the accessibility pass, where the picture option (item 2 of ObjListBox1) is checked, decides between linked and ordinary picture text by testing oShape.Type against msoLinkedPicture. The branch probably sits under placeholder handling. There a shape's Type reads as the placeholder itself, not what it holds, so that test never succeeds. A linked picture in a placeholder therefore never gets its file-name title or full-path alternative text. ThisAddin already looks inside placeholders through PlaceholderFormat.ContainedType, so I do the same here for both the Title test and the AlternativeText test.

Reading PlaceholderFormat on a shape that is not a placeholder raises an error. I still need to confirm that the enclosing condition only admits placeholders. ReplaceExisting and empty-field checks stay as they are. A test should put a linked picture, for example photos\harbour.jpg, into a placeholder. It should check that the title ends with the bare file name joined straight onto the label, and that the alternative text is the full link path. An embedded picture in a placeholder should still take the other branch.